The shape and pen type enumerations list kinds the sheet view does not actually support (polygon, callout box, arrow and bubble pens) and use names that are out of step (Circle, Freehand, Highlighter, Unknown). The types should reflect the real set of annotation kinds, so every consumer switches on meaningful values only.

The snapping code gathers snap rectangles in two places. One casts a link to Shape, the other receives a shape directly. Both switch on ShapeType and call AddRect with the RawFrame for Rectangle, Circle, Cloud, Polygon and Calloutbox. Once ShapeType is reshaped, Circle becomes Ellipse and Polygon and Calloutbox no longer exist. So both switches have to follow: Rectangle, Ellipse and Cloud still contribute their frame, and the two dropped kinds simply disappear. I could keep the old names as aliases to avoid touching consumers, but that would leave values that name kinds nothing creates, which is the confusion I'm trying to remove.

The same reshaping hits the annotation converter. There, Freehand becomes Pen, Highlighter becomes Highlight, the Arrow and Bubble cases go away, and the Unknown fallback becomes None. The comment about Arrow and Bubble pens reusing the freehand visual also goes. Any other switch or mapping over these enums probably needs the same renames, and that still needs a look, especially code that reads stored annotations. A test should pin down that rectangle, ellipse and cloud shapes add their RawFrame on both snapping paths, and that other shape types add nothing.